On a caller ID line, when a call is answered but its ring count means it is never saved to the call log, the edit window still opens. It then points at whatever log row that line saved earlier, so editing or closing it can change a previous caller's record. The edit window should only ever refer to the call being answered. If that call was not logged, it should carry no log ID, and no earlier row should be touched.

Today each of SaveL1 through SaveL5 inserts a LogCallerId row only when the line's ringNo is exactly 2. Any other value returns silently, with no row and no message. The answer path for L1 calls SaveL1(CallerIdState.Answer) and then opens ShowEditCallerId with L1insertedLogID whether or not anything was inserted. That field keeps its value from the last call that did get saved on that line, so an unsaved answer hands a stale ID to the edit window. The other lines probably do the same in their answer branches.

The smallest fix is to reset the line's inserted log ID to 0 on the early-return path where ringNo != 2. I'll do that in SaveL1 through SaveL5, and the L6–L8 savers elsewhere get the same treatment. I could instead skip opening the edit window when nothing was saved. But that changes what the user sees, and the comment says the window opens even when nothing was inserted. A zero ID keeps the window and just breaks the link to the old row. The earlier return that sits before the ringNo check leaves the ID as it is, so I need to look at what guards that path. I also still need to check how ShowEditCallerId and the hang-up code treat an ID of 0. Probably an update with id 0 matches nothing, which is what I want. I'll also update the comment above the ShowEditCallerId call.

A test should log one call on a line, then answer a second call on the same line whose ring count is not 2. It should check that the edit window does not point at the first row and that the first row stays unchanged. A normal ring-2 call should still be logged exactly once.